The social tests that open the interaction menu by tapping the other dog use its name, so the tap may land on whatever object matches that name or stands in front of it. Another dog can block it. The tap should hit a part of the dog that is actually in view, so that these tests stop failing at random.

Today the two places in SocialTests that open InterUI call Tap(DogMgr.i.oDog.name). That tap aims at the named object as a whole. When Lucky stands between the camera and Coco, or when more than one object carries that name, the ray can hit the wrong collider. When that happens the interaction menu never opens and the Until times out. The fixture now has a helper, TapDog, that takes the dog's Transform. It waits until one of the dog's enabled colliders is the first thing the camera ray hits, then taps the path of the nearest such part. Calling it is better than adding a per-test wait or moving the dogs apart, because it picks whatever part is currently reachable.

The change is simply to pass DogMgr.i.oDog itself rather than its name, in both the sniff test and the option-listing helper. If no part of the dog ever comes into sight, the helper probably waits until GameFixture.Until gives up. Its message names the dog, so the failure is clear. The existing assertions stay as the check: guiOpts[0] is active, and the listed options match each level and value.